The GLB loader uses terse, cryptic local names. The glTF-to-Unity axis helper is called `G2U`, and the built Unity mesh is called `um`. Anyone reading the mesh-building code has to stop and work out what these mean, and `um` is easy to confuse with the glTF mesh data near it. This is part of a wider readability pass across the mod, where other files are getting the same treatment. I want these names to say what they hold or do, with no change to how models load, how they look or how they are oriented in game.

In this loader, `G2U` takes a glTF vector and returns it with z negated, which flips glTF's handedness into Unity's. It is applied to each vertex position after the node's world matrix is applied and the pivot is subtracted, to each normal after `MultiplyVector` and normalisation, and to the pivot itself when it becomes the part's `LocalPosition`. The Unity `Mesh` that gets the vertices, normals, UVs and per-submesh triangles is held in `um`. Both names are short enough that the intent is hidden. The problem is readability only.

I am renaming `G2U` to `ToUnity`, which reads naturally at every call site, for example "ToUnity(pivot)". I am renaming `um` to `unityMesh`, which separates it from the glTF-side mesh JSON it is built from. I considered a longer name such as `GltfToUnityPosition`, but the helper is used for normals too, so a position-specific name would mislead. `ToUnity` stays accurate for any direction or point. I am not touching the function body or the existing comments on UV flipping, index format and `UploadMeshData(true)`.

Because both are private or local, the renames stay within this file. I will update every reference: the vertex, normal and pivot calls to the helper, and the uses of the mesh for `SetVertices`, `SetNormals`, `SetUVs`, `subMeshCount`, the `SetTriangles` loop, `RecalculateBounds`, `UploadMeshData` and the `Part` initialiser. If any reference is missed, the build fails, so nothing silently stays on the old name. The other renames in this pass, such as `ParseFloat` and `FormatFloat` in the hand tuner and `notInCharge` in the enemy collision code, are independent.

No behaviour should change. A useful check is to load a known GLB before and after and confirm that vertex count, bounds, submesh count and each part's `LocalPosition` match exactly. In particular, z should still come out negated and v should still be flipped.